When a user stops a run with an immediate abort while a scenario's reports are being written, the worker thread is cut mid-write. The report clean-up never runs, and the workbook files stay open. An abort during report writing should wait for the reports to finish cleanly. The progress text should also show any status the run has set, not always the reporting message.

Today, Abort asks to abort the worker thread whenever abortWhenReady is false and _working is true. It does this no matter what the worker is doing. If the thread is inside report writing (_progress.Reports.Reporting), the abort skips the clean-up that closes the EIS writers, so their files stay open. I will narrow abortThread so it is only set when Reports is null or not Reporting. Otherwise the StopRequested state is set and the worker stops when ready, the same way a worker not yet in its try block already does. The check stays under _lock beside the state change. I prefer this to catching the abort inside the reporting code, because clean-up can't be trusted once the thread has been cut.

ProgressString currently always overrides _progressString with the "Writing the reports..." text while reporting. I will return that text only when no explicit string is set, so a stop-pending message can show. On the reporting side, the generator unsubscribes on Stopped or Completed, because it serves one run. A test should abort with abortWhenReady false during reporting and check that the thread is not aborted and the files get closed.